The organic tendrils on Flowey do not fully clean up after themselves. When the tendrils are torn down, the meshes are released, but the GameObjects that carry each tendril cluster stay in the scene. If material creation fails during construction, whatever was already made is never released. There is also a visual problem. During death the tendrils are meant to freeze, but their tips keep flicking. The tendrils should leave nothing behind on teardown or on a failed build, and should hold perfectly still once dead.

Right now the `FloweyOrganicTendrils` constructor calls `CreateMaterials()` before the try block. The try block's comment says a failure is cleaned up before rethrowing, but a throw from material creation bypasses that path, so any materials already made are stranded. I'm moving the call to the start of the try. That way one cleanup path covers it, with no second handler needed. The catch probably runs the same teardown as disposal, and I still need to check that it copes with partly created materials.

The teardown loop walks the `Cluster` list and destroys each mesh. The GameObject each cluster is built on is never recorded, so it survives. I'll store the host on each `Cluster` when it is added and destroy it in the same loop, guarded by a null check. That check covers hosts that are already gone, for example when the parent hierarchy was destroyed first. This fits the wider cleanup around it: joints now get parented to the loader's transform, textures are tracked, and the pixel text releases its mesh and materials in `OnDestroy`.

For the animation, the tip flick over `uRing > .7f` runs even when `activity` is zero, so dead tendrils still twitch at the ends. Adding `activity > 0f` to that condition freezes the tips straight along with the rest. Tests should confirm three things. Disposal leaves no cluster GameObjects, meshes or materials behind. A forced failure in material creation rethrows and leaks nothing. At zero activity, the tip vertices stay the same from frame to frame.